The skin unlock methods in the Skin class call the analytics event sender through its fully qualified name, GaltaNo.Analytics.Analytics, which is noisy and inconsistent with the shorter style being adopted across the scripts. Shorten these calls for readability, and keep the same event and payload.

Each of the three unlock paths in Skin does the same thing. It marks the skin as owned in PlayerPrefs under SKIN_KEY plus the skin id, saves, and then sends a "SkinUnlock" event with gameID and skinID through GaltaNo.Analytics.Analytics.SendEvent. The namespace prefix adds nothing to the behaviour. It is part of a broader cleanup of redundant qualifiers, such as System.Action, this., fully spelled Loco types and redundant casts. I'll reduce each call to Analytics.SendEvent and leave the dictionary contents, including the fully qualified LevelGenerator.gameID reference, untouched so the payload is identical.

The edge case is name resolution. Analytics must resolve to the GaltaNo class. That needs a using directive for GaltaNo.Analytics in this file, which still needs a look. I also need to check that nothing else in scope, such as a UnityEngine Analytics namespace or type, makes the name ambiguous or binds it to something else. The check that matters is that the project compiles and that an unlock still sends "SkinUnlock" with the same keys and values.